The level-loading button scripts are hard to read. In the menu button, a local called `gameObject` hides the component's own `gameObject` property, so a reader can mistake the scene's "Fade_Graphics" object for the button itself. The button state is held in a variable just called `num`. The sibling button scripts have the same problem: vague names like `str`, `num1`, `vector3` and `single`. I want these locals renamed to say what they hold, so the fade and button-state logic reads clearly. Behaviour must not change.

In `LoadLevelButtonMenu`, both `Start` and the released branch of `Update` look up "Fade_Graphics" into a local named `gameObject`. They take its `FadeInOut`, set `LoadLevelName` to `levelToLoad`, and then fade. Inside a MonoBehaviour that name shadows the inherited property. Nothing breaks today, but anyone who edits nearby code and means the button's own object gets the fade object without warning. `Update` also stores `ButtonUtil.State(this.hitObject)` in `num` and compares it against `BUTTON_PRESSED`, `BUTTON_ABORTED` and `BUTTON_RELEASED`. Calling it `state` makes those comparisons read as intended.

I am only renaming, not pulling the repeated find-and-get into a shared helper. A helper would touch every button class and change where the lookup happens. That is a larger change than a readability pass should carry. `fade_Graphics` matches the name `button_enter_registration_screen` already uses for the same lookup, so the scripts stay consistent. The same pass covers `LoadLevelButtonWorldSelect`, `LoadLevelButton` and the registration button's cached field. In `LoadLevelButton`, the always-true `flag` compared against `BubbleObject.active` is just the bool itself, so it can go.

The edge cases are only about keeping things equivalent. The new names must not clash with any other member, and every use of a renamed local must be updated within its scope. The PlayerPrefs keys and animation names stay exactly as they are. A check should confirm that the menu button still sets "Total_Level" to "menu_menu" and fades in on start. It should also confirm that press and abort still play "Push" and "Unpush", and that release still loads `levelToLoad`.